The client proxy for the sync web service is incomplete. Six operations have no response wrapper for their results: Loginenter, Commodity_synchronizationf_d, Commodity_synchronizationf_s, tb_moved_synchronizationsqld_fResponse's operation tb_moved_synchronizationsqld_f, tb_moved_synchronizationf_s and tb_hplbTrees_d. Their request wrappers already exist.

The client needs to be able to call these operations and get typed results back:

- the login status code
- the commodity (tb_hp) lists
- the moved-record (tb_moved) list
- the category tree (tb_hplbTree) list
- the string result of the SQL sync call

Until then, the sync client cannot complete login or any of these synchronization steps.

The proxy namespace computersync.syncwebservice describes each SOAP operation as a pair of message-contract classes. Each class carries the same set of attributes and is wrapped under the service's namespace. Requests such as desginRequest, tb_moved_synchronizationf_sRequest and tb_hplbTrees_dRequest hold a MySoapHeader plus parameters like Companyname, and sometimes password. Several operations have their request class but no response class to match. Those are Loginenter, Commodity_synchronizationf_d, Commodity_synchronizationf_s, tb_moved_synchronizationsqld_f, tb_moved_synchronizationf_s and tb_hplbTrees_d. The service interface and client methods for these operations probably already refer to response types by name, so I need to confirm that is what currently stops the build or the calls.

I will add one response class per operation and follow the shape the file already uses. Each class gets the GeneratedCode, EditorBrowsable(Advanced) and DebuggerStepThrough attributes. Each gets a MessageContractAttribute with IsWrapped=true, the same wrapper namespace as the requests, and a WrapperName equal to the operation name plus "Response". Inside is a single public field marked MessageBodyMember with Order=0, named after the operation plus "Result". Each class also gets a parameterless constructor and a constructor that takes the result.

Another option is to change the affected operations to return plain types without message contracts. I reject that. Every other operation in this file uses wrapped message contracts, and the header handling through MySoapHeader relies on that style. Mixing styles would make these six behave differently from their neighbours and would mean touching the interface and client signatures as well. Matching the existing pattern keeps everything else unchanged.

Exactness is the main risk. The wrapper element names must match what the service sends, character for character. Names like Commodity_synchronizationf_d, tb_moved_synchronizationsqld_f and tb_hplbTrees_d look unusual, but I must not "fix" their spelling. If I do, the wrapper will not match and deserialization will quietly leave the result null.

The result types must also be right:
- int for LoginenterResult
- string for tb_moved_synchronizationsqld_fResult
- tb_hp[] for both commodity operations
- tb_moved[] for tb_moved_synchronizationf_s
- tb_hplbTree[] for tb_hplbTrees_d

The tb_hp, tb_moved and tb_hplbTree types are probably declared elsewhere in this namespace; I'll check that they exist under those exact names. The parameterless constructors are needed because the serializer creates the object before filling the field. A missing array in a reply will leave the field null, so callers should already expect that.

Nothing else should need editing if the interface and client code already use these names. I will check that each interface method, and any explicit implementation in the client class, returns the matching response type. I will also check that the Result field names match what the client's convenience methods read, so the compiler accepts the references.

A test should deserialize a representative SOAP reply for each of the six operations and confirm that the Result field is populated. For Loginenter that means an integer; for tb_moved_synchronizationsqld_f, a string; for the others, arrays whose elements carry their properties through. A second test should confirm that a reply with an empty result gives null or an empty array rather than an exception. Above all, the project has to compile, with each client call reaching its typed response.